Two filter bugs need fixing. First, when several equality conditions on a numeric field are merged into one "in" list, the values are formatted with the current culture. Under cultures that use a comma as the decimal separator, decimals then break the comma-separated list. Second, a "less than or equal" date filter drops most of its final day instead of including the whole day.

The collapsing routine near the top skips string and date types, gathers the non-null values of Equals conditions, and joins them with commas into a single In condition. Each value goes through plain ToString, so under a culture such as de-DE a double like 1.5 becomes "1,5". The joined list then gains an extra separator and the consumer reads two wrong numbers. I will format with Convert.ToString and CultureInfo.InvariantCulture instead. It handles boxed numerics through IConvertible and gives a dot decimal with no thousands grouping. Whatever parses the In list afterwards probably expects invariant text too, which still needs a look.

In the date normalisation, Greater_Than snaps to 00:00:00 and Less_Than to 23:59:59, but Less_Equal falls through with no adjustment. A bare date therefore stops at midnight and misses the rest of that day. I will make Less_Equal also snap to 23:59:59, the same as Less_Than. Tests should pin a decimal list under a comma-decimal culture and a Less_Equal date that includes a late-evening timestamp.